The sync command's code is harder to read than it should be. In the schema and data export routines, locals are named like fields, and one variable called `_filename` actually holds a folder. A couple of casts restate the type an expression already has. A list called `logs` is created and never used. A region label is misspelt "synhronize", and the logging setup names its assembly variable `ass`. Please tidy these names and leftovers so the intent is clear, without changing behaviour, output file names or locations.

Today the schema script path starts as the project's directory, and the local `_filename` holds `<project>_schema.sql`. The two are joined with Path.Combine. In the data-script routine the names are reversed in meaning: `_filename` holds Path.GetDirectoryName of the project path, which is a folder, and `dataFileName` holds the actual `<project>_data.sql` name. The leading underscore reads like a field, which this class already uses for `_projectPath`. I'll rename the first to `fileName` and the second to `folder`. Each call still combines the same two values, so both files keep landing beside the project file. In the logging setup I'll rename `ass` to `assembly`, which touches only that local and its one use in Path.GetDirectoryName.

Two casts look redundant. One is the `(ISQLExecute)` on the result of SQLExecuteFactory.GetSQLExecuteEngine. The other is the `(DataCompareTable)` on the `dictMappings[dctDestTable]` lookup. I'll drop both, but only after checking that the factory method is declared to return ISQLExecute and that dictMappings has DataCompareTable values. Both seem likely from how they are used, but I still need to confirm. If either is looser than that, the cast is a real conversion and has to stay. The `logs` list sits just before SQLCompareEngine is built. I need to check that nothing later in that method reads it before I delete it. If nothing does, it is dead code. I'll also fix the region name to "synchronize". Region labels have no effect on compiled output.

I'm not restructuring anything. Pulling the path logic into a shared helper would be tempting, but it adds surface to a change meant to be a pure readability pass. Nothing here should change runtime behaviour. The build itself is the main check that the casts were unneeded. A useful test would pin down that both the schema and data scripts are still written to the project's folder under `<project>_schema.sql` and `<project>_data.sql`.